The generated contract attachments and observations dialog controller does not build. When it sets up the attachments grid rows, it names the row-creator type under a namespace where the type does not live. The collection rows creator on the next line already uses a different namespace. The dialog needs to compile so that it can open from the award edit, show the contract's attachments grid, and save the buyer's comment.

The attachments grid setup declares a rowCreator of type MVCViewGridRowCreator over DocumentModelValueNode and binds it to InitializeContractAttachmentsRow. It then wraps that rowCreator in MVCViewGridCollectionValueNodeRowsCreator over the contract's ContractAttachments. The wrapper is qualified under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, but the row creator is qualified under Fenlalio.CommonLibrary.MvcBase.ViewElements. The layout piece of the same partial controller also imports MvcLib.ViewElements.Elements for its grid and form types. So the MvcBase path is probably wrong, and the fix is to qualify both the declaration and the constructor under MvcLib.ViewElements.Elements. The element type stays the MvcBase Documents DocumentModelValueNode, which is where the document models really live.

I could instead add a using and drop the full qualification, but the rest of this file spells out full names, so I keep that style. I still need to check that InitializeContractAttachmentsRow matches the delegate signature the MvcLib row creator expects, which is the item plus its row index, as the comment says. I also need to check that no other reference in the file still points at the MvcBase path. A test should open the dialog by contract identifier and assert that the grid header grdContractAttachments_thNameCol renders with an empty attachments list. It should also check that picking documents produces a row for each one.